Processing a generic receipt event fails outright when the incoming event has no document type, or when it carries a null or empty attachment list. The document type is optional on the input, and empty attachment lists are legitimate, so neither case should abort the business transaction. A receipt without a document type should still be timestamped and recorded, with an empty document type passed along to the timestamping step and the process info. A receipt without attachments should simply have nothing linked. Today these events fail instead of being processed.

In ProcessGenericReceiptEventBusinessTransaction, the receipt's DocumentType is only set when Input.DocumentType.HasValue is true. Otherwise it keeps the receipt's default. Two later spots read the nullable without checking it. The timestamp call passes Input.DocumentType.Value.ToString(), and the ProcessInfo setup assigns Output.Receipt.DocumentType.Value.ToString(). Both throw when the value is null, so an optional field becomes a crash. The existing comments even say so. Separately, UpdateReceiptAttachments runs foreach over receipt.Attachments. Its comment notes that the list is absent when the input attachment list was null or empty, so that loop fails as well.

For the document type, I'll guard each read with HasValue and fall back to string.Empty. I considered giving the receipt a default enum value earlier, which would remove the null. But that would invent a document type the sender never provided and would persist it on the receipt, and the existing HasValue guard at assignment suggests leaving it unset is deliberate. An empty string for the timestamp parameter and ProcessInfo.DocumentType keeps the missing value visible. Whether the timestamping service accepts an empty document type still needs a look at that call's target. I'll also rewrite the two comments so they describe the empty-string behaviour rather than the throw.

For attachments, I'll iterate over receipt.Attachments ?? new EntityList<FenlalioReceiptAttachment>(). A null list then means no iterations. I could instead fix the place where the Attachments list gets built so it is never null. That would be more invasive, though, and other readers of receipt.Attachments may rely on null meaning "none". Keeping the fix local to this static method avoids touching that. Within the loop nothing changes: only Document-type attachments are linked.

Tests should cover three cases. An input with DocumentType null should complete, pass an empty document type to the timestamp call, and leave ProcessInfo.DocumentType as the empty string. A receipt with a null Attachments list passed to UpdateReceiptAttachments should return without error. An input with a document type and document attachments should behave exactly as it does now.